Deleting a capture from the local gallery fails when the user is under the sharing age, has not signed in, or the item has no team. For a capture that was never published, that is wrong, because nothing is online to remove. A user who is too young to share should still be able to clear their own local captures, which should vanish from the device and from the local gallery list.

The delete path in both gallery managers checks three things after the null check on galleryItem: galleryItem.Team must be set, IsUserOldEnoughToShare() must pass, and _AuthManager.UserFacebookId must be present. These checks make sense when an item has been published and the server has to be told to remove it. A purely local capture has no ID, though, and it still trips all three, so an underage or signed-out user can never get rid of it. I'll gate each of these checks on galleryItem.ID being non-empty. That keeps the rules for published items as they are and lets an unpublished item go through to local removal. I'm not loosening the age check in general, because published deletes still need it. The same change has to land in both the SelreBex.DrabetixNCAAFShared and SelreBex.ValdaLio.Gallery copies.

The new test builds a GalleryManager with a manager that is probably underage and not signed in. It adds a local image with no tags and a null team, then checks that DeleteLocalGalleryItem returns true, that the gallery directory ends up empty, and that LocalGalleryItems is empty. It cleans up the temp folder afterwards.